When a document is exported to PDF with a bleed, gradient fills end up in the wrong place. The page content moves by the bleed, but the gradient stays behind it, so the colours no longer line up with the shapes they fill. Each gradient should move with its shape.

A gradient is written as a pattern object whose /Matrix is built by hand, because pattern space ignores the content-stream cm. The code flips b and d, adds pageOffset to tx, and measures ty from c.H. But the vertical term is multiplied by zero, so the bleed never reaches ty. The horizontal shift depends on pageOffset holding the bleed. BuildPage only puts opt.Bleed in a local `bl`, so I still need to check what pageOffset actually reads. Probably it comes from a field that nobody sets per page.

My fix is to store the bleed in `bleedOff` inside BuildPage, next to `bl`. Then I drop the `* 0`, so ty becomes c.H less the bleed, which matches the content moving up, and tx moves right by the same amount. I prefer this to adding another cm, because pattern space would ignore that too. A bleed of zero has to leave the matrix as it is now.

The test should fill a shape with a gradient, export it with Bleed = 10, and check for the exact matrix "/Matrix [1 0 0 -1 60 170]".